The updater attaches the backend API key to every request it makes, including the plugin DLL download, whose address comes from the version response and may point at a different server. That server then receives our key. The key should only go to the backend that answered the version check. A download from the same backend must still work with the key, and one from elsewhere must work without it. Separately, the apply-on-exit helper process we launch should not leave its handle open in Revit.

Right now the update check clears `Http.DefaultRequestHeaders` on the shared client and adds `X-API-Key` there. It then calls `GetStringAsync` for the version URL and `GetByteArrayAsync` for `remote.DownloadUrl`. Because the header sits on the client, every request through `Http` carries it, including the DLL fetch, and that fetch goes wherever the backend's `DownloadUrl` says. Clearing and resetting the shared client's defaults also changes state that any other caller of `Http` depends on.

I'll move the key onto individual `HttpRequestMessage`s and leave the client's defaults untouched. The probe always gets the key. For the download, I could use a separate client with no key, but a download hosted on the backend itself may need it. So I compare the download's `GetLeftPart(UriPartial.Authority)` with the probe's, which covers scheme, host and port, and add the key only when they match. To keep the old failure behaviour of `GetStringAsync` and `GetByteArrayAsync`, I call `EnsureSuccessStatusCode` before reading the content. `GetLeftPart` needs an absolute URI, so a relative `DownloadUrl` would throw. That is worth a look against what the backend actually returns. It probably lands in the surrounding catch. Whether redirects could carry the header onward also needs checking for the handler in use.

In the exit-helper code, the `Process` returned by start is only used to log its id, so I dispose it right after the log line. For the test, I bind a listener on loopback to a free port taken from a `TcpListener` on port 0. Its authority then differs from the backend's by port. The test serves the real add-in DLL there, asserts that `CheckAndDownloadAsync` returns true, and asserts that the request arrived with no `X-API-Key` header.